ResourceCellSnapshot breaks the equality/hash contract. Two snapshots that Equals treats as equal, because their amounts differ by less than the tolerance, can still return different hash codes. That makes dictionary and set lookups unreliable. Equal snapshots must always hash the same.

Right now Equals on ResourceCellSnapshot matches CellX and CellZ exactly. It matches Amount and MaxAmount only within 1e-6. GetHashCode, however, XORs the exact double hashes of Amount and MaxAmount into the coordinate hash. So two amounts like 1.0 and 1.0000000001 compare equal but almost certainly hash differently. Any hashed collection keyed on these snapshots can then miss an entry it should find, or keep duplicates. The existing comment even admits the mismatch.

Rounding the amounts before hashing looks tempting, but it fails. Values on either side of a rounding boundary are still within tolerance yet land in different buckets. A tolerance comparison is not transitive, so no quantisation fully works. The sound fix is to hash only the fields that Equals compares exactly, CellX ^ (CellZ << 16), and update the comment to match. Snapshots of the same cell with different amounts will then collide, which costs some speed but stays correct. A test should pin down that two snapshots with amounts differing by less than 1e-6 are Equals and share a hash code.